Closing the device, or disconnecting the physical channel, leaves the channel pages (such as Send on the messages page) and the voltage page usable, even though nothing is there to act on. Also, connecting FD_CAN with a data phase rate the device refuses leaves a half-made channel behind that keeps its pins. Both states should be cleaned up, so the UI never offers actions on a channel that is gone.

Today the connect path for FD_CAN opens the channel first and then sets FD_CAN_DATA_PHASE_RATE on it with a SET_CONFIG ioctl. If the device rejects the rate, the exception escapes but the channel stays connected on the device, still holding the connector pins, and the next connect attempt with a valid rate runs into that leftover channel. My fix is to wrap the ioctl and call PassThruDisconnect on the new channel before rethrowing, so a refused rate leaves device.channels[0] null. I'm not checking the rate up front, because only the device knows which rates it accepts. For the UI, closing the device and disconnecting the channel should grey out the pages that depend on them. That probably means the close and disconnect handlers need to disable the channel pages and the voltage group, and that still needs a look in the form code.

The tests should pin down several things. After connecting CAN and then closing the device, msgsBtnSend and voltTab.pVoltGB are both disabled. After conConBtnDisconnectPhys_Click, msgsBtnSend is disabled too. In the FD_CAN test, a 9000000 data phase rate is tried first and must leave channels[0] null, and the following 2000000 connect must still log OK. That last step also shows the pins were freed.